The shift detail screen shows "Clocked In:" followed by a date in 1900 when a shift has not started. The other time labels already show "N/A" in that case. Also, when the app sends the user to the GPS settings or application settings screen and the user comes back, nothing happens. The step that sent them there never runs again, so the user is stuck until they leave and reopen the screen. The clock-in label should read "N/A" for that placeholder date. Coming back from either settings screen should pick up the flow where it stopped.

In the label setup, the clock-out, lunch-out and lunch-in labels treat both DBNull and a year of 1900 as "N/A". The clock-in label only checks for DBNull. So a row whose DateStarted holds the 1900 placeholder prints that date as real. The fix is to give lblClockIn the same Year == 1900 test the other three labels use, so all four follow one rule.

The second problem is in OnActivityResult. It returns at once whenever data is null. That guard is there for the AlertMessage activity, whose result carries a "Pressed" extra. The GPS and application settings screens are started with Mode.GPSSettings and Mode.ApplicationSettings as request codes. They probably return a null intent, so the early return drops them before base.OnActivityResult and before the switch on (Mode)requestCode. The switch is probably where the retry for those modes happens. I could start these screens some other way or give them their own handler. The smaller fix is to let those two request codes past the null check and let the switch handle them as it already does.

Once past the guard, data can be null, so reading Pressed must not touch it. When data is null I use AlertMessage.ButtonPressed.Right. That is the same default the code already uses when the extra is missing, and the comment says every step treats Right as not agreeing. This matters only if the settings cases read Pressed, which I still need to check. base.OnActivityResult will now get a null intent for these two codes. That should be fine, but I want to confirm it. Every other request code that returns null data still returns early, as before.

Tests should check that a DateStarted in 1900 shows "Clocked In: N/A" and that a real date is still formatted with "g". Returning from either settings screen with null data should reach the matching switch case and run the retry. An AlertMessage result with null data should still return without doing anything.